Parameter setup for the exception report on signatures and photos not received, in the branch day-end code's SQL Server path, uses a bare `DbType` reference. Inside these data classes that name clashes with the `DBType` database-type property. The parameter types must resolve unambiguously to the ADO.NET `DbType` values so the code builds and the stored procedure gets correctly typed parameters. Other data classes with the same pattern need the same fix.

In the SQL Server branch, dBranchDayEnd builds five parameters for VSTL_REPEXCPSignaturesPhotoNotRecevied with GetDBParameterWithoutCMD. They are the table name, report date, branch code, to-branch code and a return value, typed as `DbType.String`, `DbType.DateTime`, `DbType.Int32` and `DbType.Int16`. The same class also tests `DBType = EnumClass.DataBaseTypeEnum.SQLSERVER`, so `DBType` is a member visible there, probably on DataCommon. VB identifiers are case-insensitive, so `DbType.Int32` probably binds to that database-type member instead of `System.Data.DbType`. That gives a build error, or at best an unclear lookup into the wrong enum.

I could rename the member or add an import alias. Renaming touches every `DBType =` check across the project, and an alias is one more name to remember. Writing `System.Data.DbType` in full is local and plain, and it matches the qualified form I'm using in the other data classes: dClearingTransactions, dCMSCollectionTrans, the management day-end code, and the new dCashierTransactions. `ParameterDirection` has no matching member, so it can stay unqualified. The parameter names, values, the array bound of 4 and the stored-procedure call stay as they are. The Oracle branch above this block still needs a look for bare `DbType` uses. A test should confirm the project builds, and that the SQL Server parameters carry String, DateTime, Int32, Int32 and Int16 in that order, with the last one as a ReturnValue.